Across the Sdk.Ebx type classes, the pointer-reference fields and properties are spelled inconsistently. Some use Sdk.PointerRef, some global::Sdk.PointerRef, and some plain PointerRef. Attributes are sometimes prefixed with global:: too. This makes the files noisy and hard to compare. The wanted outcome is one plain, readable spelling throughout, with no change to what any class stores or exposes.

In this class, the Terrain and Settings properties and their backing fields _Terrain and _Settings are typed as Sdk.PointerRef. The class already sits in namespace Sdk.Ebx, so plain PointerRef probably resolves to the same type through the enclosing Sdk namespace. The full prefix adds nothing except clutter. The same pattern repeats in other classes, where global::Sdk.PointerRef, global::Hash and similar appear. I'll write the short form everywhere. The alternative would be spelling every name out with global:: for uniformity, but that is the noisier direction, and the short names already read fine in these files.

The thing to watch is name collisions. If any class in Sdk.Ebx has a member or nested type called PointerRef, the short name would bind to that instead. I still need to check that. typeof(global::Sdk.Ebx.X) arguments in attributes can stay as they are, since they name class types, not PointerRef. Attribute metadata, hashes, field indices and offsets stay exactly the same. A test should confirm the project builds and that reflection still reports PointerRef and List<PointerRef> property types with unchanged EbxFieldMeta values.